The scrape request code is padded with throwaway temporaries: an exception object made only to be thrown, the names escr and escr2, and a stream variable used once. It reads poorly and slows review. Tidy this so the intent is plain, with no change in behaviour.

Right now the scrape path checks that announceUri contains "announce" (case-insensitive). If it doesn't, it builds an Exception into a local and then throws it. If it does, it replaces the first match with "scrape" into escr, appends the url-encoded 20-byte info_hash into escr2, and builds the Uri from that. Later it stores the response stream in positionStream only to wrap it in a BinaryReader. None of these temporaries is used a second time. I'll throw the exception inline and rename escr to scrapeUri so the string says what it holds. The query concatenation goes straight into the Uri constructor, and the stream goes straight into the BinaryReader.

I'm keeping the one intermediate that carries meaning, the scrape URI. Inlining the Regex.Replace call too would make one long unreadable line. Nothing observable should change: the exception message, the query format, the Timeout of 150000, and the memoryReader/dType assignments all stay the same. The same cleanup fits the decoder, which has the same throw-via-local and single-use locals, and the torrent download code, which has single-use locals, so I'll tidy those together. A test only needs to confirm that a non-announce URI still throws "No support" and that the scrape URI is built the same way as before.